Radial gradient fills are drawn with their color stops in the wrong places. The stop colors are reversed so the first stop sits at the center, but the stop positions are not. Any gradient whose stops are not evenly spaced comes out distorted. Radial gradients should place each stop where its offset says.

When building the ColorBlend, the loop fills cblend.Colors in reverse order for radial gradients. A radial blend runs from the edge inward, and reversing the colors keeps the first stop color at the center. cblend.Positions, however, always takes gp.StopColors[iCol].Offset in forward order. So for radial gradients, each color ends up paired with the offset of the stop at the mirrored index, measured from the wrong end. With symmetric spacing (for example 0, 0.5, 1) the result happens to look right. With stops like 0, 0.2, 1, the bands land in the wrong places.

The fix is to mirror the position the same way the color is mirrored. For radial gradients I take the offset of stop (Count - 1) - iCol and use 1F minus that value. Linear gradients keep the direct offset. This keeps the positions ascending from 0 to 1, as long as the stop offsets are already ascending. It is probably worth checking that ColorBlend still gets a first position of 0 and a last of 1 when the stops cover that range. A test should take a radial gradient with uneven offsets and assert that each color is paired with the mirrored position.